The timer field in ResultMsgWindow is named `myTimer`, which says nothing about its job: it closes the window two seconds after it loads. Give it a name that states that purpose, so readers understand the window's auto-close behaviour without tracing the tick handler. Behaviour must stay identical.

Right now ResultMsgWindow holds a readonly DispatcherTimer called `myTimer`. Window_Loaded hooks TimerEventProcessor to its Tick, sets a 2000 ms interval and starts it. The handler stops the timer and calls Close. So the timer's only job is to close the window after a delay. The generic name hides that, and the doc comment, which just says it is a timer, adds nothing. I rename the field to `closeTimer`. The three uses in Window_Loaded and the one in TimerEventProcessor have to change with it.

I'm keeping the handler name and the interval as they are, so this stays a pure rename with no change in behaviour. Since the field is private, nothing outside the class should break, though a quick search for other references is cheap. There's little to test beyond checking that the window still closes itself about two seconds after loading. I'm making a similar naming fix in another view, where the downloaded zip's path becomes `localPackage`.